The quote detail list updates from the price feed thread. A tick that arrives from another thread moves the selected row while the list may be painting. Also, for instruments without volume, the list is not resized after its columns are rebuilt. Ticks should touch the list only on the UI thread, and the column layout should be correct for every instrument.

UpdateTik checks that the tick's Goods equals m_Goods, that a ChangeDetail exists and that DataSource is set. If so, it moves the selection to the last row. It does this on whatever thread raised the tick, so the selection can change during a paint. I'll marshal the whole method to the UI thread with Invoke when IsHandleCreated and InvokeRequired hold. Before the handle exists, the call stays direct. Guarding at the entry is simpler than wrapping each control access separately. It also keeps this list consistent with the other quote controls, whose OnGoodsChanged and FillGoods methods get the same guard at the top.

In the column rebuild, the method returns early once m_Price is added if m_Goods.HasVolume is false. That return skips the size handling that presumably runs after the volume columns are added. So I'll call OnSizeChanged(EventArgs.Empty) before that return. I should still check that this matches the later path. Tests should cover a tick raised from a background thread, which must end up on the UI thread, and a no-volume instrument, whose columns must be sized to the control.